Task rule types are moving into a namespace of their own under Albezo.BusinessServices, named Task. Once they do, code in sibling business-services namespaces that uses the plain name Task for async work no longer compiles. That code must build again and behave exactly as it does now.

Here the demand view data code calls Task.WhenAll twice and appends each provider's demands to entities in the order WhenAll returns them, which is provider order. The other business-services callers have the same problem. C# resolves a simple name by walking the enclosing namespaces before it looks at compilation-unit using directives. So inside Albezo.BusinessServices.WebEntities…, the name Task finds the new Albezo.BusinessServices.Task namespace first and never reaches System.Threading.Tasks.Task.

I could rename the namespace, but the task types are meant to live there. I could add a using alias to each file, but that hides the fix. Writing System.Threading.Tasks.Task at each static call is explicit and local, so I'll do that in the provider classes, the pull notification services, workforce planning and the resource reminder. Generic Task<T> in signatures probably still resolves, because a namespace can't take type arguments, but every non-generic Task reference needs a check. Behaviour stays the same. A test should pin down that rows still come back in provider order and that exceptions still surface through the existing try.